In the installer's `Abrir` and `Instalar` methods, the browser executable path returned by `Navegador()` is held in a local called `ch`. The name says nothing about what the value is. Anyone reading the shortcut creation or the launch code has to look back up to work out what `ch` holds. I'd like that local to have a descriptive Portuguese name, consistent with the rest of the class, such as `atalhoMenu` and `ChaveDesinstalar`. Behaviour must not change: same fallback to `URL`, same shortcuts, same launch.

Today `Abrir` stores the result of `Navegador()` in `ch`. If it is null, it opens `URL` through the shell. Otherwise it starts that executable with `Argumentos` and `UseShellExecute` set to false. `Instalar` does the same lookup. On null it shows the message that Edge or Chrome is required. Later it passes `ch` as the target of both `.lnk` shortcuts through `Atalho`, and finally launches it unless `Silencioso` is set. The code is correct. The only problem is that `ch` is an unclear abbreviation. It might mean "chave" or "caminho", which is confusing in a class that also handles registry keys.

I'm renaming it to `navegador`, which matches the method that produces it. The name can't shadow anything: `Navegador` differs in case, and C# is case-sensitive. It's a pure local rename in two methods, so no signature changes and nothing outside these methods needs touching. I'll rename every use: the null checks, both `ProcessStartInfo` constructions, and both `Atalho` calls. Missing one would break the build rather than fail quietly. The part of `Instalar` between the null message and the shortcut creation probably needs a quick check in case it also reads `ch`.

I'm not merging the duplicated launch code in `Abrir` and the end of `Instalar` into a helper, even though the code invites it. That would go beyond the clarity fix. A test only needs to confirm unchanged behaviour: a clean build, the same shortcut targets and arguments, and the same fallback when no browser is found.